Magic damage should be weakened by the target's "antimagic" attribute, but today it does not appear to be. An enemy with antimagic 0.5 should take half the magic damage. Armor should still be ignored, and magic immunity should still block the hit entirely.

In the damage calculator, antiMagicEffect starts at 0f before the block that reads the attacker's attributes. It is probably used as a factor on magic damage, so 0 is the wrong neutral value. Any path that never overwrites it would cancel or skew the antimagic scaling instead of leaving damage unchanged. Starting it at 1f makes "no antimagic" mean no change. I still need to check how the rest of the function derives the value from the target's "antimagic" attribute and applies it. That check should confirm that a base value of 0.5 gives a 0.5 multiplier and does not flip to 1 − 0.5 or get skipped. I prefer fixing the default over adding special cases around each use.

I'll extend the existing magic test and rename it to say what it covers. The first wand hit still takes the enemy from 100 to 70, since armor is ignored. After setting antimagic to 0.5, the next hit should leave 55, since it deals half of 30. After turning on MAGIC immunity, DealDamage still returns true and health stays at 55.